Several test classes (inventory, fight, world map, NPCs) each carry their own copy of the same boilerplate. Each copy builds a game scene in a fresh temp save folder, runs it to the main menu, keys in a new game with the default party and seeds the random numbers with 7. Each also repeats small accessors for the key state, the party, a player and a UI text. The copies can drift apart, and every new test class adds another one. The tests should start a new game and read the game state the same way everywhere, while each class keeps its own save-folder prefix.

Today InventoryTests has a private new_game that calls GameScene.Build on a temp path named "inventory_tests_" plus a GUID. It runs 100 frames, sends "n", "1", "d", "n", "" and calls UnityEngine.Random.InitState(7). Alongside it sit send, key_state, party, player and text. FightTests, WorldTests and NpcTests carry near-identical copies. They differ only in the folder prefix, in the local variable name (scene or s), and in which accessors each class happens to need. NpcTests inlines the startup inside in_tartessos instead of having a new_game. The duplication exists because no shared place for test helpers has existed yet.

I plan to move all of this into one static helper class and import it with a using static directive in each test file. Call sites then keep reading new_game(...), send(...), party(...) as before. I could use a common base class instead, but the existing helpers are static and the test classes have no shared state. A using static import keeps every call unchanged apart from the new argument, and it doesn't tie the test classes into an inheritance chain. The one thing that really varies is the folder prefix, so new_game takes a name and builds "<name>_tests_<guid>" from it. In this file every call becomes new_game("inventory"), so the folders stay recognisable as before. I also want to split the startup into smaller pieces: a save-folder builder, a start that only reaches the main menu, and new_game on top of them. Later tests that load saves or reuse a folder can then start without keying in a new game.

In this file the private new_game, send, key_state, party, player and text go away. inv stays, because it is specific to the inventory screen, and so do item and fighter_with. Once the helpers move out, the System, System.IO, UnityEngine and UnityEngine.UI imports are no longer needed here. SpriteTile, Host and Xunit stay. I need to check that nothing else in the file still uses GameObject, Text, Path or Guid directly before I drop those usings. The shared text helper takes a UnityEngine.GameObject, so callers that pass GameObject fields such as Char_classtext or SkillGroupNameText still compile.

There are a few edge cases. The order of the startup steps has to stay exactly the same: 100 frames, then the five keys, then the seed. If the seed ran before the key presses, the random sequence during setup would change, and later assertions that depend on seed 7 (fight outcomes, loot) could break. The shared player accessor names its parameter i rather than pl, which only matters at the definition. A using static import can clash with a member of the same name still defined in a test class. A class-local method shadows the imported one, so any local duplicate I forget stays silently in use. That is why I'll remove every copy rather than leave some around.

Other files need the same treatment in the same step. FightTests and WorldTests lose their new_game and accessors and call new_game("fight") and new_game("world"). NpcTests' in_tartessos calls new_game("npc") before its own teleport into map 69. WorldTests still keeps System.IO, and UnityEngine.UI because its local message helper uses Text. Further test files probably carry the same copies, and they need to be checked too.

No new behaviour comes out of this, so the existing tests are the check. Every inventory test should pass unchanged with the shared helper. A run should start on "walk view" in the world tests and open "inv char view" on key "2" here, the same as before. The seeded outcomes have to hold as well: the chest loot, the fight against "few rats", and the level-up numbers.